In the Host helper that finds what would actually receive a click on a target, the local list of ancestor transforms is named `path2`. The name says nothing about what the list holds. Give it a descriptive name so the covering-object check is easier to follow and maintain.

The code walks from the target's transform up through its parents while each one still has a parent. It inserts every transform at the front of a list, so the list runs from the top-level child down to the target. It then loops over that list. At each level it looks for a later, active sibling that is a full-stretch RectTransform (anchorMin at zero, anchorMax at one) and that would therefore cover the target. The list variable is called `path2`, which is probably left over from some other `path` variable. It hides the fact that this is the chain of ancestors, ordered from the top down.

I am renaming it to `chain` and changing its three uses: the declaration, the `Insert(0, t)` call and the `foreach`. Behaviour stays exactly the same. The order, the loop condition and the cover check are untouched. The only thing to check is that no other variable named `chain` exists in this scope, because that would shadow it or fail to compile. No new test is needed beyond the existing click-target checks still passing.